When a device reports its type, status icon or status as Unknown, the GUI hides it and keeps showing the last known value, so a device that really became unknown looks fine. Unknown should display as reported, and only an explicit "leave unchanged" value should keep the previous value.

Today the update method in the device view model treats SiEDeviceType.Unknown, SiEDeviceStatusIcon.Unknown and SiEDeviceStatus.Unknown as "no value in this update" and skips them. That makes partial updates work, but Unknown is also a real state a device can report. Because the same value carries both meanings, a device that drops to Unknown keeps its stale type, icon and status. The fix is to give the two meanings separate values: Ignore means "not part of this update", and Unknown is applied like any other value. So the three checks compare against Ignore instead of Unknown, and the comment explains both cases.

These enums probably live elsewhere, so I still need to confirm each one has an Ignore member. I also need to check that every producer of partial updates sends Ignore where it used to rely on Unknown; otherwise those updates would start blanking fields. Tests should show that an Ignore field keeps the prior value, that an Unknown field replaces a known value, and that a normal value still applies.